When a move arrives for an online game that is not currently open, only its entry in the running-games list is refreshed. The count of games where it is the player's turn goes stale until something else refreshes it. That count should update as soon as such a move arrives.

Today UpdateGame in the menu screen manager only forwards the game id to OnlinePlayManagerBase's UpdateGame, which refreshes that game's row in the running-games list. A move for a background game can change whose turn it is, so it can change the number of games waiting for the player. Nothing on this path recomputes that number, so the indicator lags. I'll call the existing NetHelpers.CheckForOpenGamesWhereItIsMyTurn right after the list update rather than adjusting a counter by hand. This reuses whatever logic already decides "my turn". It also covers moves that hand the turn away as well as to the player.

The same staleness happens when a game ends. The EndOfGameRankingMessage listener in OnlinePlayManagerBase needs the same call, since a finished game no longer waits for the player. The UpdateGame call also means a new using for _DDNetSharedScripts.Helpers in the menu screen manager. A test should check that after a move arrives for a non-open game, the waiting count matches the game's new turn state.